Across the entity classes, the length validators on free-text fields (addresses, names, notes, descriptions and the like) spell out the upper bound as the bare number 2147483647. A reader has to recognise that digit string as the largest Int32 to see that the rule effectively places no ceiling on length. Several doc comments already explain the bound as Int32.MaxValue, so the code should say the same thing. Validation behaviour, bounds and the user-facing message "Maximum size is 2147483647." must stay exactly as they are.

Each string property here, including Address1Arabic, Address1English, Address2Arabic, Address2English, NameArabic, NameEnglish and Notes, carries a StringLengthValidator. Its lower bound is 0 and its upper bound is 2147483647, both marked RangeBoundaryType.Inclusive, and the message template reads "Maximum size is 2147483647.". The summary above Address1Arabic already describes the range as running from 0 to Int32.MaxValue. So the documentation names the constant while the attribute uses a magic number. Nothing is broken. The problem is readability: the literal hides the intent that the upper limit is simply the limit of an Int32, and it invites someone to mistype a digit when the code is copied to a new property.

I am writing Int32.MaxValue in the upper-bound position. Attribute arguments have to be compile-time constants, and Int32.MaxValue is a const, so the compiler accepts it where the literal stood. The value is identical, so the validator is built with exactly the same arguments. In this file the properties are already typed as String rather than string, which means System is in scope and the unqualified Int32 resolves. One of the sibling files writes every Enterprise Library type with its full namespace. There I will match that style and use System.Int32.MaxValue rather than assume a using directive exists.

I considered introducing a shared named constant for "unbounded text length" and pointing every attribute at it. That would add a new symbol to maintain. Int32.MaxValue already says what is meant, and the doc comments across the entity files already refer to it, so the framework constant is the smaller and clearer choice.

I am leaving the MessageTemplate string untouched. Building it from the constant would mean concatenating an int into a string, and that is not a constant expression the attribute can take. The literal text is also what users currently see, so keeping it avoids any visible change. The cost is that the number in the message and the bound are no longer written the same way. They remain numerically equal, and I should not edit one without the other.

The same pattern appears in many entity files: SalesInvoice and PurchaseInvoice notes, TransactionDescription, DetailNotes, CategoryName, FixedAssetDescription and several other Notes properties. I will update each one so the codebase is consistent. Some files space the arguments differently, so I need a search that tolerates that rather than an exact string match, and I should check for any remaining 2147483647 used as a validator bound. A useful test reads the StringLengthValidator attribute off a representative property by reflection. It should assert that the upper bound equals Int32.MaxValue and both boundary types are inclusive, and that the message template is still "Maximum size is 2147483647.". Running validation on an empty string and a long string should still produce no failures.